The centre-tank pump logic stores the centre main tank weight in a variable named as if it were the total fuel on board, and a comment has to warn about it. Readers can misread the threshold check. The name should say what the value is, and the behaviour should stay exactly the same.

After `payload.RefreshData()`, the code reads `payload.FuelTanks[FSFuelTanks.Centre_Main].WeightLbs` into `totalFuel_lbs`. A comment then explains that, despite the name, this is only the centre main tank weight in pounds. That value drives the `> 7500` check. Above the check, `switch_109_a` and `switch_110_a` are toggled to 100. Otherwise, per the existing comment, both go to 0. The misleading name is the whole problem. Anyone skimming the condition would think the pumps react to total fuel.

I'll rename the local to `centreTankLbs` and drop the warning comment, since the name now carries that meaning. I'm not changing the logic to use real total fuel. The pumps are meant to follow the centre tank, and the threshold comment describes it that way. The strict `>` comparison and the 7500 lb boundary stay the same. I'll check that no other use of the old name remains in this block. Because behaviour is unchanged, a test only needs to confirm that 7500 lb leaves the pumps off and a value just above it turns them on.